Many source files in the messenger client carry using directives for namespaces they no longer reference. This file in the Dorverix.CafeMessenger.UnifiedBox namespace is one of the worst. The stale imports clutter the headers, hide the real dependencies between areas such as file transfer, history, statistics and protocol, and produce analyzer noise. I want each file to import only what it actually uses, with behavior unchanged.

This file imports a long run of namespaces that probably nothing in it still resolves against. Among them are CommandProcessor, Controls.Util, Core.Protocol, Data.Contact, Data.History, FormLinker.Events, the GroupArchives and Statistics sub-namespaces of JsonSerializableData, Resource, ProgressBarUtil and FileTransmit. A using directive only widens name lookup, so the unused ones do no harm at runtime. They do mislead a reader about what this unified-box code depends on. I plan to drop only those directives and keep the ones that still carry weight: Commands, the Events and Chat event namespaces, Controls, Data and Data.Chat, Handler, JsonSerializableData, Manager, the WPF chat control and model namespaces, Core.Net, Data.FileInfo, and the ListViewItem alias, which settles the WinForms/WPF name clash.

The risk is a type that still resolves silently through one of the dropped namespaces, such as an extension method or a resource class. So I check each removal against the compiler rather than trusting an IDE hint. I also watch for a name that becomes ambiguous, or that binds to a different type, once a namespace leaves scope. The same cleanup applies across the other files, including aliases such as LogUtil that need care. In one file that means replacing a namespace import with a static import of LogUtil rather than just deleting it. No behavior test is needed here. A clean build with no new warnings is the check.